When a network share is tested in the share selection step of the wizard, a camera that reaches the share but cannot mount, read or write it is still reported as success. Users then pick a share that does not work. The test should pass only when a camera really succeeds. If a camera reaches the share and hits a mount, read or write failure, the test should report that failure.

At present, TestNetworkShareAsync tries the cameras one by one. ContactError and GeneralError skip to the next camera. Every other status falls into the default branch, which sets ShareTestStatus to Ok and returns true. So a WriteError, a read error or a mount error from a camera that did reach the share is turned into success. The doc comment even describes this as intended: ContactError, GeneralError and then WriteError give Ok. The cause is simply that the default case lumps Ok together with the real failures.

I want to keep the loop as it is, because reachability is still a per-camera question, and only split the terminal cases. Ok stays a success and returns true. Any other terminal status is stored as it is in ShareTestStatus, and the method returns false. The fallback after the loop, ContactError when no camera reaches the share or when there are no cameras, stays unchanged. I also need to update the doc comment and its example. Callers that read ShareTestStatus will now see mount, read and write errors, and their messages probably need a look. Tests should pin down three cases: ContactError, GeneralError, WriteError gives WriteError and false; a run that reaches Ok gives true; an empty camera list gives ContactError.